The game-end tests stop short of what a player actually sees when a story stage is won. Today the win test fakes the boss's fall by bumping the destroy count directly. It only checks the win effect and the stored stars. It never checks the Crystal reward for a first win, the next stage opening, that the battle's sounds load cleanly, or that the lobby's story map shows stage 2 after OK. The pause-menu test also leaves out the bomb-button side checkbox. These paths should be covered end to end so regressions in rewards, progression or settings get caught.

Right now AWonStageShowsTheWinAndStoresItsStars calls PlayerBehavior.IncreaseBossDestroyCount(true) to stand in for the last boss falling. That skips the real chain: a shot hitting the boss, its death, the stage-end logic, and the reward grant. So the test only shows that the result panel appears with the win effect and that three stars are kept after SyncLocalData. Stages now bring a champ before the boss, and the shared StageBoss helper in InGameTest gets through the champ and returns the boss once it fights. With that helper I can kill the real boss with FinishingShot instead of faking the count.

Going through the real path, I want the test to pin down what the player gets. I record Player.Crystal before the fight. Once the result panel is active, I check three things: the panel's m_GotCrytalLbl reads "20", Player.Crystal rose by 20, and Player.nPassMaxStoryStageID is 2. Because the full fight plus the boss's death and panel transition take longer than the old shortcut, I widen the wait for the result panel from 10 to 20 seconds. I also assert that no log line has "sound resource load fail" or "AudioSource". The battle's sounds each have a placeholder, and a missing one should fail loudly rather than pass silently. Finally I click InGameOverResult/Button_OK, wait for RenewalLobbyScene, and check that storyintroctrl's m_CurrentStoryStageMax is 2. That ties the in-game progress to what the lobby map opens. Player._IsCanGetTheReward stays false, since the lobby's story rewards aren't built in this test.

The star assertions stay as they are. Resetting the award star count to 0 and syncing should still bring back 3. That shows the stars were persisted, not just shown.

For the pause test, the existing flow already saves the speed slider through SetupDataInfo. The bomb-button side is a second setting on the same dialog. I click CheckboxL and assert RightCheckBox is no longer checked. After Continue, I reload SetupDataInfo and assert IsBombButtonPos is false, next to the 0.25 speed check. This proves the choice reaches saved data and isn't just a UI toggle.